Saving wash stations fails when a wash station file already exists and the machine uses a culture like en-US. The backup name takes the current date and time in that culture, which puts slashes and colons into the path. Saving should work under any culture.

Today StoreWashStations builds the backup file name from the file's name, DateTime.Now and "txt", and formats the time with the current culture. Under en-US that gives text like 12/14/2026 2:12:41 PM. The slashes act as directory separators and the colons are not allowed in Windows file names. So when the wash station file exists and a backup has to be made, the path in Paths.Backups is broken and the save fails before the new data is written. I'll format the time explicitly with InvariantCulture as yyyy-MM-dd_HH-mm-ss. That contains no separators or colons, stays to the second, and sorts well. Changing only the thread culture or stripping bad characters afterwards would be more fragile.

The comment says the microplate and group files use the same naming scheme, so they probably have the same fault and still need a look. Two saves in the same second give the same backup name. How the copy handles a file that already exists there also needs checking. The test should write an existing file and set the culture to en-US. It should then store one station and assert that reading back returns that station. Afterwards it should restore the culture and the original file.